The PC-control reset sometimes leaves the reset gate closed after a successful write, so further resets are refused until the countdown timeout reopens it. This happens when the write-complete callback fires before the reset task closes the gate. A reset should always be accepted again as soon as its write completes. Separately, a later background task only logs when it throws and does not pause. A failure there should leave the system paused, not carrying on as if nothing happened.

Today the reset task zeroes the group's items and issues AsyncWrite, using the group's TransactionID for a reset or TransactionID + 1 for a metering stop. Only after that does it set isPCControlReset to false. The comment says the write-complete callback or the countdown timeout sets the flag back to true. AsyncWrite is asynchronous, so the callback can run before the next statement. When it does, the callback reopens the gate and the task then closes it again. Resets stay blocked until the timeout fires. That ordering is the cause.

The fix is to clear isPCControlReset inside the task just before AsyncWrite is issued, not after it. The callback can then only ever move the flag from false to true. If AsyncWrite throws, the existing catch still reopens the gate, as the comment says. I also update the comment above the task so it states where the flag is now cleared. The window it describes still runs from the check to that point inside the task.

In the later worker task, the catch around line 906 only writes a HardwareCommunication error log. I add isPause = true there so an exception pauses the flow. I still need to check that whatever reads isPause handles being set from this worker thread, and what resumes it afterwards.

A test should simulate a write-complete callback that fires synchronously inside AsyncWrite. After the reset, isPCControlReset should be true. A second test should make that task throw and check that isPause ends up true.